Our toast-style popup stacks itself apart from the other popup windows, so the two kinds can overlap. Its placement size is the full primary screen, not the work area. When WPF runs its placement callback more than once for one opening, the popup takes several places in the column stack and leaves gaps. Users also cannot keep an important popup on screen: every popup closes on the timeout. We want the popup to share one layout with the popup windows and take exactly one place per opening. Users should be able to pin a popup so it stays open and sits at the top of the columns.

Today ExtendedPopup lives in DORLATO.DashBoard.Client. Its static constructor builds its own PopupPositionService sized to SystemParameters.FullPrimaryScreenWidth and FullPrimaryScreenHeight, and it takes its TaskManager from Factory.Instance.Library. The placePopup callback calls PositionService.NextPosition on every run. The existing comment already admits the callback can run more than once per opening, so one popup can reserve several slots. OnOpened always starts the timer, and Close is private. Because the popup is a separate placement client, it cannot line up with the IPopupWindow windows that PopupPositionService and PopupColumn manage in the UI helpers.

The fix begins with moving the class into DORLATO.Dashboard.UI.Windows. It should derive explicitly from Popup and implement IPopupWindow, so the shared service can treat it like any other popup. The interface probably needs Left, GroupId, InstanceId, PopupContent, a public Close and a way to be re-placed. I'll check its exact members. For placement I'll use Singleton<PopupPositionService>.Instance and its PixelsPlacementSize, because the service already computes its device placement rectangle in its constructor. Core namespaces are split by casing, DashBoard versus Dashboard, and other files alias Factory and DiagnosticSwitches to the DashBoard.Core types. I'll do the same here and take the task manager from Factory.Instance.Helpers. The timeout moves from the client's Settings to GlobalSettings, since client Properties are no longer reachable from the UI project.

For the repeated callback, one option is to release the previous slot and take a new one on each run. That costs a lock round trip every time and can reorder the columns. I'll cache the point in a nullable Position instead. The first run takes the slot, later runs return the same point, and OnClosed clears it before the background Remove. Re-placing on demand is a separate need. When the service refills the columns, it calls back into each open popup, and the popup takes a fresh position from its child's RenderSize, or an empty size if Child is null. It then nudges HorizontalOffset up by one and back, which makes WPF run placement again. A closed popup ignores the call.

Pinning is a bool dependency property with a change callback, plus a CanPin flag the template can bind to. The callback stops the timer and clears ShouldClose when a popup is pinned. When an open popup is unpinned, it starts the timer again. It raises an IsPinnedChanged event and asks the service to refresh the popups if the popup is open, so pinned popups move to the first places. OnOpened refreshes instead of starting the timer when the popup opens already pinned. Unpinning a closed popup must not start the timer. Left records the X of the taken slot so the columns know where the popup sits.

Links inside the popup raise commands it does not handle, so I'll set CommandsTarget to Application.Current.MainWindow. I'll guard against a null Application.Current, because the popup can be constructed without a running app. Other files need the Windows and Helpers usings added and their Factory references requalified. MsgBoxWindow moves to the same namespace, and I'll check any remaining callers of the old namespace.

Tests should check that running placePopup twice for one opening takes one slot and returns the same point. After close and reopen, the popup should take a new slot. A pinned popup should survive the timer, and unpinning it while open should start the timer again. Pinning should raise IsPinnedChanged. A refresh should put pinned popups ahead of unpinned ones, and re-placing a closed popup should do nothing.